The flux view draws everything at the wrong scale. The capture's SampleClock is a rate in samples per second, but the picture treats it as seconds per sample. The vertical scale of transition intervals, the height of each dot, and the pointer readout in milliseconds after the index and microseconds between transitions all come out wildly off. The plot and the readout should show real time, so that users can judge drive timing from them.

In three places this control turns sample counts into time by multiplying by flux.SampleClock. The first is where it picks `most`, the top of the vertical axis, from the 99th-percentile interval times 1e6 times 1.5. The second is where it places each transition's dot at a height proportional to its interval. The third is where the pointer handler converts an index-to-index span into milliseconds. Multiplying only works if SampleClock is seconds per sample. The property is a rate, in samples per second, and its summary is being corrected to say "Flux samples a second", so every one of these times is off by a factor of the clock squared.

The fix is to divide by SampleClock in all three places and keep the 1e6 and 1e3 unit factors. I could convert the clock to a period once and keep the multiplications, but dividing in place keeps each expression readable and close to what it was. The microsecond readout already scales from `most`, so it corrects itself once `most` is right. The 1e-3 floor on `most` and the fallback of 1 for an empty capture stay as they are. A zero SampleClock would now divide to infinity, which probably needs a look where captures are built. Any other code that uses SampleClock as a period also probably needs checking.

A test should take a capture with a known clock and intervals and check that `most` equals the 99th-percentile interval in microseconds times 1.5. It should also check that the pointer reports the expected milliseconds for a known revolution span.